Changing a reservation's checkout date from the archive view does not work. Moving the checkout earlier is always refused with "Checkout Date cannot be updated!", and a negative day difference can fail before that message is even reached. Moving it later breaks as soon as the code walks the days of the stay, because it tries to turn a date into an integer. Staff need to shorten or extend a stay here, and a shortened stay should drop only the night-audit rows from the new checkout date onward.

Today the handler sizes `dim1` as `(dif, 1)` straight from `DateDiff` between `datelbl` and `DTPicker2`. A `dif` below -1 therefore fails when the array is declared. Even when that succeeds, `If dif <= 0` catches every shortening, so the `ElseIf dif < 0` branch can never run. That branch also deletes night-audit rows from `DTPicker1.Value`, while the reservation's `lenght_of_stay` is set to `DTPicker2.Value`. The two should agree on the new checkout date. On the extend path, both day loops start at `CInt(datelbl.Text)`, and that probably raises a cast error on a date string.

I'll clamp the array bound with `Math.Max(dif, 0)` so declaring it is harmless when `dif` is negative. The guard becomes `dif = 0`, so shortening reaches its branch, and that branch deletes audit rows from `DTPicker2.Value`. For the loops I'll iterate over `ToOADate` doubles, one day per step, and rebuild `dt1` with `Date.FromOADate`. The loop bodies stay untouched and still compare `dt1` against `CDate(datelbl.Text)`. A `Date` loop variable can't take a numeric step, which is why I use doubles. Another form in the project gets the same loop rewrite, so the two stay consistent.

A test should cover three cases. Shortening a stay should update the reservation and delete only audit rows on or after the new date. An unchanged date should still show the refusal message. Extending should walk every day from the current checkout to the new one, with the first day flagged "S", and raise no cast error. One thing still needs a look: a time-of-day on `DTPicker2` could affect whether the last day is included.